The crosshair spread on firing and the screen-shake duration on bomb hits are hard-coded numbers scattered in the FPS manager: 3.0 for the crosshair arms and 0.5 for the shake time, written out in two places. Tuning these means hunting down every literal and keeping them in sync. These values should each be defined once, so designers can adjust them in a single spot and all uses stay consistent.

Right now CrossHairFire pushes the four crosshair pieces out by a literal 3.0f: the left arm to -3.0f on x, the right to 3.0f, up to 3.0f on y, and down to -3.0f. The two bomb-shake methods near lines 674 and 694 each set m_fShakeTime to a literal 0.5f. The code next to these literals already uses named constants, such as BOMB_MOVE and BOMB_MOVE_DECREASE for the shake offset and decay, and SpeedReturn for the crosshair speed. So the magic numbers are the odd ones out. The fix is to follow that convention: use MAX_DISTANCE for the crosshair spread and BOMB_TIME for the shake duration, keeping the signs exactly as they are now.

I need to make sure MAX_DISTANCE and BOMB_TIME are declared in the class with the current values, 3.0f and 0.5f, so behaviour does not change. MAX_DISTANCE may already exist elsewhere in the file, perhaps as a clamp for crosshair spread during movement. If so, I should check that it really equals 3.0f, or reusing it would change the firing spread. I should also look for any other 3.0f or 0.5f literals with the same meaning. A test would check that after CrossHairFire the arms sit at ±MAX_DISTANCE, and that both bomb paths set m_fShakeTime to BOMB_TIME.